Every message-box call in the template loading, saving and clearing code passes a bare 0 or 1 as the second argument to myMsg.Show to choose between an OK-only dialog and an OK/Cancel confirmation. A reader cannot tell what the number means without opening the message form, and a typo would quietly show the wrong buttons. I want these calls to say by name which button layout they ask for. The dialogs should look and behave exactly as they do today. Error, info and the clear-all confirmation stay unchanged. Only the intent becomes readable in the code.

Right now the template code calls myMsg.Show with a message, then an integer, then the OK and Cancel button captions, then a title. The integer is 0 almost everywhere. That covers the missing-template-parameter error, the timeout errors after LoadModelOver.WaitOne(10000), the save-success info, the more-than-30-models warning, the shape and NCC model write failures, the create-model failure, and the exception handlers. The one exception is ClearTemplate_Click, which passes 1. It then reads myMsg.MsgDialogResult against DialogResult.OK before calling ClearAllTemplate, so 1 probably means "show Cancel too" and 0 means "OK only".

The problem is not a wrong behaviour but an opaque one. Magic numbers in a parameter that picks a dialog mode invite mistakes. If someone copies a confirmation call and leaves 0 in it, the user never gets the chance to cancel. If an error call picks up 1, the user sees a pointless Cancel button. Named values make each call site self-describing.

I'll use two named integer values, MsgOK and MsgOKCancel, and pass them in place of 0 and 1. An enum on the message form is the cleaner long-term choice. But it would mean changing the Show signature and every caller elsewhere in the project. Keeping the parameter an int and only naming the values leaves the message form's own code untouched. It also keeps every other caller compiling. The names need to be reachable from this class. Probably they are constants declared on the form, with MsgOK equal to 0 and MsgOKCancel equal to 1. I need to confirm the declaration exists with exactly those values, because any other value would change what dialog appears.

There are two flavours of call here and both need the same treatment. Some pass localized captions from MyLangConfig (FMsg_OKButton, FMsg_CancelButton, FMsg_FrmErr or FMsg_FrmInfo). Others pass literal "OK", "Cancel" and an empty title. I'm only touching the mode argument, so the captions, titles and message texts stay as they are. That includes the hard-coded English ones, which are a separate issue. Control flow stays the same too, including the returns after the error dialogs. The bare 0 for the save-error dialogs inside the per-model loop also becomes MsgOK. So each failed model still raises its own dialog.

The confirmation path is the edge case that matters. ClearTemplate_Click sets MsgDialogResult to Cancel before showing the dialog. It clears templates only if the result comes back OK. With MsgOKCancel that logic still has to hold: closing or cancelling must leave the templates intact. I should also search the rest of the project for other myMsg.Show calls with literal 0 or 1 and convert them the same way, so the convention is consistent.

For testing, the thing to pin down is that nothing changes visually. Each error and info path should show a single OK button with the same text and title as before. The clear-all prompt should still offer OK and Cancel. Choosing Cancel should leave templates in place, and choosing OK should clear them. A quick check that MsgOK and MsgOKCancel resolve to 0 and 1 would guard against someone later renumbering them.